The smithy library screen hard-codes five items per row when it works out how many scroll rows to build for the equipment list. If the grid width changes, the row count comes out wrong. The layout should follow the configured row width, consistent with the other smithy and evolve screens.

In Smithy_Library.SetScrollUI the number of rows is worked out as the list count divided by 5, plus one when the remainder is non-zero. That literal assumes a five-wide grid. The sibling classes Smithy_Library_1 and PopupEquipEvolveUI_1 are getting the same treatment: their literal 5 becomes a width field, scrollCountWidth and slotWidth respectively. So this file should divide and take the remainder by scrollCountWidth in the same way. That keeps all the paging maths driven by one configured value, so the screens cannot drift apart.

The ceiling logic stays as it is, so an empty list still gives zero rows. A partial last row still gets its own row. I still need to check that scrollCountWidth exists in this class and is never zero, because a zero would break both the division and the modulo. The per-row fill code further down SetScrollUI probably also hard-codes 5 and needs the same change. A test should confirm the row count for counts both at and just past a multiple of the width.